Tidy up the STTP proxy adapter code without changing behaviour. The subscriber proxy's RPC response handling uses redundant `this.` qualifiers when it reports status and exceptions. The proxy adapters each hard-code the same -1 initialization timeout. The publisher builds exception packages with a cast that probably doesn't match the package's data type field. The code should read consistently, and the timeout value should be defined in one place.

In the subscriber proxy's user-response handler, the calls to OnStatusMessage and OnProcessException are written as `this.OnStatusMessage` and `this.OnProcessException`. There are three of them: the no-waiters warning for a call ID, the parse-failure exception, and the unsupported-response warning. Since STTPSubscriberProxyBase derives from sttp.DataSubscriber, these are probably inherited instance members, so the qualifier adds nothing. I still need to confirm neither is an extension method, because dropping `this.` would then stop it resolving. The message text, the levels and the signaling logic stay exactly as they are. The base handler still runs afterward for every response.

The same pass covers the other proxy classes. The input, output and subscriber proxies each force InitializationTimeout to a literal -1 on every connection string assignment. I'll point all three at one shared value on ProxyAdapterRemoteCalls so they can't drift apart. That value needs to stay -1, so the unlimited wait during Initialize remains. The publisher's exception package casts DataType.Exception to int, and I'll change that to ushort, which is probably the field's actual type. Tests should pin down unchanged warning text, the InitializationTimeout setting still rewritten to the same value after a connection string is assigned, and exception packages still round-tripping with the Exception data type.